Several routines in the accounting import code (opening and closing the compta MDB, reading analytic sections, accounts, journals and entries, numbering fiscal years) lean on whatever the shared library does by default. This covers how errors are reported, how SQL literals are built, how recordsets are opened and how the import file is checked. Those defaults are about to stop being something callers can rely on. Every call should state its behaviour explicitly: whether an error dialog appears, whether the program ends, and which log receives the error. Error handling and the generated SQL must stay exactly as they are today.

Today the catch blocks in this class call AfficherDialogBoxErrorWithException with different numbers of arguments. CloseBaseComptaMdb passes only the exception and the routine name. The line-processing routines (TraiterUneLigneSectionsAnalytiques, TraiterUneLigneComptes, TraiterUneLigneJournaux, TraiterUneLigneEcritures, TraiterEnteteUneLigneEcritures) and ReadFilePathFileNameTxtARFFrm, OuvrirBaseComptaMdb and RenseignerFieldExaNumeroOrdre pass a context string, EnumWithArgLineCmde.No and EnumEndPrgException.Yes. None of these calls says whether a dialog is shown or where the error is logged. The same is true of szRenvChaineSQL in the ExerciceARF query, OpenRecordSetADODBWithCnnArg, and the bTesteExisteFichierTailleWithFileInfo guard in the entry point. Each of them takes the library's defaults for the rest.

The library's signatures are being reworked so those trailing choices are no longer filled in silently. A call that omits them will either fail to compile or, worse, pick up a different behaviour. I would rather have every call site spell out what it currently gets. Keeping the optional parameters and hoping their defaults never move is the alternative the code suggests, but that is exactly the fragility I want to remove. Adding a local wrapper per class would only hide the same decision somewhere else.

For the error calls I add EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog, so every failure in this file still shows a dialog and writes to the local errors log. CloseBaseComptaMdb also gets its missing middle arguments: an empty context string, EnumWithArgLineCmde.Yes and EnumEndPrgException.No. Those are probably the values it received implicitly until now, and I need to confirm them against the current signature before relying on that. This matters because the routine is a close. It must not start terminating the program where it previously did not. The other calls keep their existing EnumWithArgLineCmde.No and EnumEndPrgException.Yes untouched.

OpenRecordSetADODBWithCnnArg gets EnumEndPrgException.No and EnumAffDialogException.Yes. szRenvChaineSQL gets an explicit false. bTesteExisteFichierTailleWithFileInfo gets the dialog and log choices. The meaning of the boolean on the SQL helpers is not obvious from its name, so I check in the library that false is what callers get today. If it is not, the generated WHERE clauses would change and the import would match different rows. I write the new enum arguments with the full CalneLia.BillingCore.Database qualification so they resolve unambiguously regardless of the using directives in each file.

This is not confined to this class. The TRA line-lookup query builder needs the same treatment for szRenvDateSQL, szRenvChaineSQL and szRenvNbreIntSQL, and its OpenRecordSetADODBWithCnnArg call. So do the MP100 and EBICS code, with szRenvNbreSQLInteger, vRenvoieUnEltFromXmlCmiForDate and their own error calls. Any remaining call site elsewhere in the solution that still omits these parameters will probably surface at build time once the library changes. I will go through the build output rather than trust a text search.

A test should pin down that nothing observable moves. The ExerciceARF query text for a given folder code must be identical before and after. A forced exception in each Traiter… routine must still show the dialog, log to the local errors log and end the program as it does now. CloseBaseComptaMdb must still return false without ending the program. A missing or empty import file must still skip the fiscal-year numbering and the import.